Commands that don't come from a display, such as those issued for the page itself, fail: the command queue assumes every command has a display, both when it works out the current area and when it runs Execute commands. When the page's own full-screen display is missing or the user may not view it, a modal dialog appears instead of a message in the page's place. The auto-refresh timer is never started. The wait overlay can't be found again once it is shown. The Not Authorized dialog looks like a generic alert. All of these should behave correctly.

Today `CommandQueue` reads `display.AreaName` in its constructor without checking it. `Enqueue` looks for '#' and then goes straight to `display.ParameterFileName`. `CompleteQueueProcessing` joins every Execute command and calls `m_Display.Execute`. A queue built for a page-level command has no display, so all three places dereference null. I want a null display to be a normal case. The area then comes from `FrameworkUtils.GetArea()`, which is the page's area. With no display there is no parameter table, so '#' substitution has nothing to work from and the command text goes through unchanged.

For Execute, I can't keep using `m_Display`, because it stays null for these queues. The commands themselves carry displays, and only commands whose `Display` is non-null get added to `execCommands`. So I record the first such display and call `Execute` on it. Whenever `execCommands` is not empty, that display is set, so the call can't hit null. I'm choosing this over putting a fallback display in the constructor: the batch really does belong to the displays that queued it, and taking the first matches how the batch is formed. I need to update the summary comment, since it still says the batch goes to `m_Display`.

In the URL display check, a missing display raises `RamlNotFoundException`, and a display the user may not view goes down its own branch. Either way the user gets a dialog. For the page's undocked display (`Docking.None`) that is the wrong result. Nothing else would be on screen, so the info panel should take its place and say the display was not found or is forbidden. After that I mark the action Failed through `ProcessOnDisplayAction`, so the queue keeps moving. Docked displays keep the existing dialog branches. I need to check the parameter order of the `DisplayManager` helpers. As I intend to call them, not-found takes area then name, and forbidden takes name then area, and a swap there would be silent. In the other not-authorized path, the dialog should use `MessageType.Forbidden` instead of `Alert`. The dialog button enum member is `DialogBoxButtons.Ok`, so the `OK` spelling has to change. I still need to confirm that both of those members exist on the dialog types.

The wait overlay is looked up with `FindName("ModalWait")`. WPF's `FindName` does not see names assigned at run time, so the lookup always returns null. Probably that means a new overlay is added on every show, and hide never removes one. Searching `DisplayArea.Children` for a `Grid` named "ModalWait" finds the one that was added. That needs `System.Linq` in the file, which I should check.

When content first comes on screen, the main timers start from the main display and `StartAutoRefreshTimer` is never called. I'll start it right after `StartTimer`, so auto-refresh begins with the others.

Other files change with this. Panel view now answers parameter parsing from the display's own parameter table, and the download gets cookies and better error handling. None of that changes what I do here, but the null-display path must not send anything to parameter parsing. Tests should cover these cases. A queue built with a null display takes the page's area. `Enqueue` with '#' and no display keeps the text unchanged. A batch of Execute commands in a display-less queue goes to the first command's display. An undocked missing or forbidden display shows the info panel and reports Failed, while a docked one still shows the dialog. Showing and hiding the wait overlay twice leaves exactly one overlay or none.